The benefits pager adapter creates its tab fragments through a fully qualified Offers sub-namespace prefix. The benefits fragments no longer belong under that prefix, so the adapter should create them by their plain names. The tab order and behaviour must stay exactly the same.

In GetItem, the adapter switches on position. Cases 0 through 3 return the All, Popular, Favorites and ProducePerks benefits fragments. Any other position returns an HSBenefitsDepartmentFragment built from titles[position]. Every one of these calls is written as Offers.HSBenefits…Fragment.NewInstance. This probably breaks because the fragment classes now sit in a different namespace, or the adapter is meant to resolve them through a using directive. I plan to drop the Offers qualifier and call each fragment by its plain name. I am not adding a new prefix, so the adapter does not hard-code where those classes live.

Other files still need checking. The fragment classes probably need their namespace declarations changed. This file probably needs a using directive for that namespace, and a name clash there could resolve the calls to the wrong type. The switch cases and the department title lookup stay as they are. A test should confirm that each position returns the same fragment type as before, and that positions beyond 3 still get a department fragment with the matching title.